The updater's text fetch blocks forever when the server accepts the connection but never answers, so the update check hangs without an error. It should give up after the timeout the caller supplies and surface a failure. Separately, status and progress updates from the background worker can throw when the window has no handle yet or is closing; those updates should be dropped quietly.

The helper that fetches a string sets up the WebClient with a User-Agent and the system proxy, then calls the synchronous DownloadString. That call has no timeout, so a stalled server blocks the worker thread indefinitely, and the timeoutMs value the method has in scope is never used. WebClient offers no timeout property, and subclassing to override GetWebRequest would be a wider change. Instead I start DownloadStringTaskAsync and wait on it with Task.WaitAny for timeoutMs. WaitAny returns a negative index when the wait times out, and then I call CancelAsync. I finish with GetAwaiter().GetResult() rather than Result, so the caller gets the real exception (probably a WebException reporting the cancelled request) and not an AggregateException. The existing error handling should therefore behave as it does for other network failures, but callers still need a look. A test should point the helper at an endpoint that never responds and check that it throws within about the timeout.

SetStatus and SetProgress marshal to the UI thread with BeginInvoke whenever InvokeRequired is true. BeginInvoke throws if the form has no window handle, which can happen during startup or while the form is closing. Inside that branch I now check IsHandleCreated and skip the update when it is false, because a missed status line is harmless. A test should call both methods from a worker thread after the form is disposed and confirm that nothing throws.